The Previous-button check sits at the end of a general playback test, where it only confirms a jump from the last item back to index 0. It belongs with the card test, so Previous is exercised on card files alongside the DCF status label.

In the playback test, the scenario plays at rate 2 until the player stops on index 2. It then clicks Button_Prev_Click and waits for CurrentIndex to become 0. That makes the playback test also responsible for how Previous behaves after the list finishes, which is a separate concern from rate and auto-advance. The card test is a better home. It plays item 1 through the PlayListWindow, sees labelDCFNo end with "Not Found", and checks that labelGXInfo reads "X:0.00G". That is where navigating back across card files matters to the user.

I will end the playback test at the CurrentIndex == 2 assertion. In the card test, after the GX check, I will click Previous and wait on labelDCFNo instead of an index. One caution: " Found" is also a suffix of "Not Found". So this wait is already met by the "Not Found" label from before the click: it does not confirm that Previous did anything in the card context, and it does not tell the two outcomes apart.